Every test class for the program carries its own copy of the fixture that starts the program once per class on a temporary data folder. The copies have drifted apart. In particular, the MovimientosTests copy leaves the program running and gives only the collected errors when startup fails. One shared fixture is wanted so every class starts, reports and cleans up the same way.

Right now MovimientosTests declares a nested Programa class. It makes a ProgramHost on a fresh "selvolix-" folder in the temp path and waits on Driver.Esperar. If the wait fails, it throws an Exception with the driver's Errores but does not dispose the host. A program left running would keep the test runner from ending. The same body is repeated, with small differences, in AgendaTests, RuntimeTests, ClientesTests, ClinicaPrograma, ConfigFixture and ProgramaFinanzas.

I'm putting a single public Programa next to ProgramHost in the namespace. On a failed start it disposes first, then throws InvalidOperationException listing the open windows along with the errors. Here that means dropping the nested class and pointing IClassFixture<Programa> at the top-level type. The constructor parameter name resolves unchanged. I'm keeping one fixture instance per class rather than an xUnit collection fixture, so each class still gets its own data folder. Worth confirming that a failed start leaves no temp folder behind and no running program.